The feedback client code is hard to read because its local names say the wrong thing. In the submit and vote paths, the response body is held in a variable called `utf8`, though it is decoded as ASCII. In the fetch path, the two separator arrays are called `list` and `subpart`, which don't say which one splits records and which splits fields. I'd like these names to describe what the values are, and the vote URL building tidied slightly. Behaviour must stay exactly the same: same URLs, same parsing, same messages and return values.

The fetch routine splits the response body on "##" to get records, then splits each record on ";;" to get its fields. The comment above it says the fields are id, votes, title and description, in that order. The arrays holding those two delimiters are named `list` and `subpart`. Neither name says which delimiter marks a record and which marks a field, so a reader has to look at the string literals to work it out. Renaming them to `recordSeparator` and `fieldSeparator` puts the meaning in the name and matches the wording of the comment.

In the submit and vote methods, the bytes read from the stream go through `System.Text.Encoding.ASCII.GetString` into a variable called `utf8`. That name wrongly suggests UTF-8 decoding. I could switch the decoder to UTF-8 so the name becomes true, but that would change how non-ASCII bytes come out in the message box and in the string the submit method returns. This is a readability pass, so I'm renaming the variable to `responseText`, which makes no claim about encoding, and leaving the decoding as it is. Whether ASCII is the right choice is a separate question. The fetch method's own `utf8` variable is the one being split. I'm not touching its name here, and how that body gets decoded still needs a look on its own.

In the vote URL, `id.ToString()` is concatenated into a string. C# string concatenation already converts the operand, so dropping the explicit call gives the same text for a non-null value. If `id` were a null reference, the explicit call would throw, while concatenation would insert an empty string. `id` is probably a value type, which would make the two identical, but I'll check its declaration to confirm. The comment noting that the id is added unencoded still holds either way.

Everything else stays put. The success check stays `(int)response.StatusCode < 400`, and the comment noting that the else branch is rarely reached still applies. The message texts "Your feedback submitted successfully." and "Feedback submission failed.\n\nDetails :\n" are unchanged. So are the 20480-byte buffer with its single `Read` call, the `StringSplitOptions.RemoveEmptyEntries` option on the record split, and `StringSplitOptions.None` on the field split. The known quirks described in the comments are outside this change: short records or non-numeric votes make fetch return null, and the type field stays 0. All the renamed variables are method locals, so nothing outside the file depends on them.

Since behaviour shouldn't move, a test only needs to confirm that. It should check that the vote URL for a given id and action is character-for-character the same as before, including "true"/"false" for `ACTION_INCREASE` versus anything else. It should feed a body with several "##"-separated records of four ";;"-separated fields through the fetch parsing and get the same items. It should also confirm that submit still returns the decoded body on success and null on a failing status.